Entering a promo code of the wrong length still sends a request and relies on the server to answer with a retry text. The app should reject such codes itself and say "A promo code has 4 or 6 digits." with Try again. This spares a round trip and gives clearer guidance.

Today the test for a bad code has to fake a server "check-promo-code" response with result "retry" and the text "Digits only, please." before it calls OnClickedOkButtonOnPromoCodeEnteringMessagebox. So the length check lives only on the server, and every malformed entry costs a request. I want the backend to check the length before it builds any request. If the code is not 4 or 6 digits, it should show the retry dialog with its own text. Doing this locally, and not by adjusting the faked server reply, means the dialog no longer depends on the network or on the wording the server sends.

The test should pin this down with no server stub in place. It enters "55" and waits for "A promo code has 4 or 6 digits." with a Try again button. It then taps Cancel and checks that "2024", a 4-digit code, still goes through. Other test classes are dropping their own close-the-running-app cleanup. I probably need to confirm that the shared fixture now takes care of that.